When the server's rights list has no userinfo entry whose name exactly equals the logged-in name, for example because it is spelled differently, loading user rights crashes on a null node. It should fail with the configured "rights unknown" message from the InitiallizaClientPurview section, so the user learns what went wrong.

Both rights-loading paths in the BLL, the one that takes an xmlstr and the parameterless one, call getAreaXmlNote on the purview XML. The existing comment says the result is null when no userinfo element's name equals LogName, and the next use of ChildNodes then throws. That gives a null-reference failure with no useful message. The likely cause is a spelling mismatch, such as "Admin" against a differently written entry on the server. I will not make the match looser here. Which spelling is the right one is unclear, and guessing could give one user another user's rights. Instead, both paths check for a null node right after the lookup. If it is null, they throw an Exception whose text is the IniReadvalue for "InitiallizaClientPurview"/"show1". The comment changes to say this.

The test logs in and sets InitializaClientPara.LogName to "Admin". It then runs InitiaUserinfo through TestEnv.Run. That call probably wraps the exception, so the test compares the InnerException message with the ini text. The original LogName is restored in a finally block so other tests are not affected.